The streaming API call builds its own request and reads the result without checking whether the call succeeded. A failed response probably surfaces as a confusing deserialization or null error. Streaming calls should go through the same request and error handling as ordinary API calls.

Right now CallApiStream builds an APIRequest by hand. It sets Url and HttpMethod, creates JsonContent from obj with the shared options, or passes null content when obj is null. It then calls PerformCall<Stream> and hands response.Result! straight to JsonSerializer.DeserializeAsyncEnumerable. The null-forgiving operator hides the case where the call failed and Result is empty. The caller then gets a null-argument or JSON failure instead of the API's error. It also repeats request-building logic that the class's own CallApi<T> probably already has.

I'll route the stream call through CallApi<Stream>, passing url, obj, httpMethod, true and the same options. I still need to confirm what that boolean argument controls and that passing true matches the behaviour a stream needs. I also need to confirm that CallApi<T> handles a null obj the same way and throws on error responses rather than returning null. The filtering of null blocks stays as it is. A test should check two things. A failing response raises the normal API error, not a deserialization exception. A successful stream still yields only non-null blocks.